Files read from the dbo.MatterFile table are identified only by their MatterFileKey, but the current version of a file is also defined by its DocumentVersion. When the same MatterFileKey appears with more than one DocumentVersion, those rows probably collide or overwrite each other during extraction. Each row should be identified by its key and version together. Older versions in DocumentFileVersion must still join back to the file through the MatterFileKey. The file record should also expose its id, last editor and notes under the names that the downstream mapping expects.

Right now DocumentFile derives from LegacyRecord<Int64>, and the parser sets Id from the "MatterFileKey" column. It parses DocumentVersion as a separate, independent property. Anything that keys or de-duplicates records by Id therefore sees one identity per MatterFileKey, whatever the version. I want the identity to be the pair, so I'm switching the base to LegacyRecord<DocumentFileKey> and building the key from MatterFileKey plus DocumentVersion. I read the version column once into a local and use that value for both the key and the DocumentVersion property, so the two can't disagree. The SELECT in ListAsync already returns DocumentVersion because the parser reads it today, so the query shouldn't need new columns.

Other code may still use Id as a plain number, and the DocumentFileVersion join works through DocumentId. For those callers I'm adding a DocumentId property that returns Id.AccessionNumber, which is the MatterFileKey half of the key. I prefer this to keeping Int64 as the key and tracking the version somewhere else, because the record's identity should carry the version itself. I'm also adding read-only aliases: Updated_By for Updated_ById, FileVersionNote for VersionNote, and Note for File_Notes. These probably let the mapping code read a current file and an older version through the same member names. Every reference to DocumentFile.Id elsewhere still needs a look, and any that expect an Int64 should move to DocumentId. I also need to check how a NULL DocumentVersion behaves inside the key.

Tests should check four things. Two rows with the same MatterFileKey but different DocumentVersion values should produce different Ids and the same DocumentId. DocumentId should equal the parsed MatterFileKey. The aliases should return the underlying column values unchanged. A join from DocumentFileVersion rows through DocumentId should still find the right file.